Asking SteamSocial for achievements twice in a row logs an exception. The Statistics screen can also hang in its loading state when Steam can't be asked, and a failed stats load seems to stick. The screen should show the local records right away when Steam is unavailable, and it should load normally on the next visit once Steam is back.

In LoadAchievements, each call creates a fresh Callback<UserStatsReceived_t> without unregistering the one already stored in _loadAchievementsSteamCallback. Two calls leave two live callbacks. The first handler to run unregisters the field and sets it to null, so the second handler most likely calls Unregister on null and throws. The stats paths have related problems. When RequestCurrentStats returns false, the queued Action<bool> callbacks are never answered and the registered callback stays alive. The handlers also set _statsLoaded to true whatever m_eResult says, so a failed load probably looks finished and is never retried. A screen waiting on those callbacks would stay loading. I'll unregister any existing callback before re-creating it, drain the queues with false on an immediate failure, and set _statsLoaded only on k_EResultOK.

The test should check three things. Two back-to-back LoadAchievements calls deliver a non-null result to the second caller and log nothing starting with "Exception: ". With SteamAPI shut down, StatisticsPanel is not loading and its grid has an "Akash Record" cell. After SteamAPI.Init, popping and pushing Statistics again ends with the panel not loading.